Several variables in the shared UI drawing code have names that do not match what they hold. The local holding the cross-track error is called `leg`, for example. This misleads anyone reading or maintaining the chart rendering. Rename them to say what they mean, without changing any drawing behaviour.

In the destination-drawing routine, the value returned by `voyageHandler.XTE().InMeters` is stored in a local named `leg`. The comment beside it already talks about cross-track error. An absolute value under 3 picks the ZeroCourseDash pen. Otherwise a negative value picks StarboardDash and a positive one picks PortDash. The name `leg` suggests a route segment or a distance along the track, which is wrong, so I rename it to `xte` to match the accessor and the comment. The same pass covers similar misnomers in other files: `panzoom` for the picture size, `radius` for a value used as the ellipse diameter, and the unclear `normListRad` and `flogGap` for the degree-label radius and size.

This is a pure rename. The conditions, the threshold of 3 and the pen choices must stay exactly as they are. The variable is local, so nothing outside the method needs to change. No new test is required beyond confirming that the code builds and the dash colours look the same as before.